Analytics calls across the client still go through the old `CallDRATADEX…` entry points on the analytics and module managers. The Kontagent integration is being standardized on the C2S-named plugin and API, so call sites such as the battle-continue gem spend in the battle reset button no longer match the manager's public surface. Every call site should log the same events with the same arguments through the C2S-named entry points, so the project builds and the gem-sink, gold-sink and invite statistics keep flowing unchanged.

In the battle reset button, each of the three battle-type branches (stage, hero battle, stage event) logs a Gem_Sink / Scenario_Battle_Continue event by calling `KontagentManager.instance.CallDRATADEXKontagentEvent`. For st3 it passes `KontagentGetBattleType(BATTLE_TYPE_STAGE, m_Stage_Story_Table_Info.iStageIndex, 0)`. The rewritten `KontagentManager` exposes `CallC2SKontagentEvent` overloads, which wrap a `C2SKontagentPlugin` and route through `SendEvent`. The old name no longer exists, so these call sites will not compile.

The fix is a pure rename at each call site. I keep every argument in place so overload resolution picks the same shape as before. Here that is probably the (st1, st2, st3, n, v) overload, which fills in the user level itself. I am not adding a compatibility alias under the old name. The aim is a single naming scheme, and an alias would hide stale callers. I also leave the branch bodies as they are: all three still pass BATTLE_TYPE_STAGE into `KontagentGetBattleType`. Whether that is intended is a separate question.

The same rename has to reach every other caller. That includes the item slot expansion packet, the friend invite list, and the popup OK handler. The popup handler also calls `ModuleManager`'s `CallDRATADEXMopubShowSize` and `CallDRATADEXReviewPopup`, which become their C2S names. I will search the project for any remaining `DRATADEX` references. A test should check that the project compiles, and that continuing a stage battle still sends one Gem_Sink event with the same st2, st3, name and negative gem value as before.